In the drawing-placement code, the overlap check uses a one-letter local, `o`, for the other view's outline, and the dynamic drawing handles are named `dd`. These terse names make the bounding-box comparisons hard to read and check. Rename them to descriptive names. Behaviour must not change.

The overlap check loops over `placed`, which pairs each DrawingViewInfo with a double array. It pulls that array into a local called `o` and compares it against `outline`. If both views are on the same sheet, compared case-insensitively, and the two rectangles intersect strictly on both axes, it adds a warning that the view overlaps the other one. With a single letter, the four inequalities read as `outline[0] < o[2]`, and it is hard to tell at a glance which box each index belongs to.

I am renaming the local to `otherOutline` so every comparison names both sides plainly. I am keeping the array indexing rather than adding a rectangle type, because this is a readability cleanup only. For the same reason, the `dd` locals that hold the dynamic drawing document elsewhere become `dynamicDrawing`. The strict less-than comparisons, the sheet-name check and the warning text all stay exactly as they are. Existing overlap tests should keep passing. It is worth confirming that rectangles that only touch at an edge still produce no warning.